Calling EmitTrail(true) without a trail life, or with zero, currently sets the trail's lifetime to zero. That breaks the trail. A caller that gives no lifetime should keep the lifetime the trail already has, and only a positive value should replace it.

Right now EmitTrail takes trail_life with a default of 0 and assigns it to _life_time on every emit, with no check. It then computes _per_life_time as 1f / _life_time. Any caller that skips the argument, or passes 0, ends up with a zero lifetime, and that division gives infinity. Points would then expire at once or fade in odd ways. A negative value would give a negative reciprocal, which is just as wrong. The method comment says trail_life replaces _life_time on every emit, so the default 0 is a trap.

I'll only assign when trail_life > 0. That keeps the default signature, so existing callers still compile and now keep whatever lifetime was set before. I'll also reword the comment to say "a positive trail_life". Making the parameter nullable would also work, but it changes the signature callers use. Even with the guard, _per_life_time can still be infinite if _life_time itself starts at zero, so where _life_time is first set probably still needs a look.

A test should cover three cases:
- EmitTrail(true) with no argument leaves _life_time at its earlier value.
- Zero or negative values are ignored.
- A positive value still replaces _life_time and updates _per_life_time.